The export routine that splits verification records into one XML file per day keeps each day's batch in a variable called `args1`. That name says nothing about its role. Next to `args`, which holds the full list, it is easy to mix the two up when reading or editing the grouping loop. The variable should get a name that says it holds the records for a single day. Nothing about what is exported, how files are named or which records land in which file may change.

Today the method builds a full `ProgramArguments` list in `args` through `Prepare`. It then loops while `args` still has entries. On each pass it clears `args1` and moves the last entry of `args` into it. It then scans backwards over the rest of `args` and moves every entry whose `VerificationDate` has the same year, month and day. It serializes `args1` to the temporary text file and converts it to an XML file named from `devType` and the date. The only problem is readability. `args1` looks like a numbered twin of `args`, not the per-day subset that it is. The loop is already subtle because of the backward scan with `RemoveAt`, and the vague name makes it harder to follow.

I'm renaming it to `dayArgs`. The name matches the comment that talks about entries going into a day group, and it still keeps the "Args" link to the type. I considered renaming `args` too, say to `allArgs`. But `args` is also passed to `Prepare`, and keeping that rename out keeps this change small. `dt` and `dt1` could also use better names, but I'm leaving them alone.

Every use of the variable has to change together: the declaration, the `Clear` and `Add` calls, the read of `VerificationDate` for `dt`, the `Add` inside the scan, and the `Serialize` call. The variable is local to this method, so nothing else should be affected. Behaviour must stay identical, so a test that exports records spread over several days should still produce one file per day with the same names and the same contents. Records with the same date but different times must still end up together.